The customized collection editor in our UI support library breaks when the application runs on Mono. On .NET it finds the collection list box inside a TableLayoutPanel and sets up single selection, drag-and-drop reordering, the context menu and selection tracking. On Mono none of that gets set up, and opening the editor can throw, because the lookup and the splitter adjustment both assume .NET's internal form layout and PropertyGrid internals. The editor needs to open and keep its list box and property grid behaviour on Mono, and stay unchanged on .NET.

Right now the editor walks `c_collectionForm.Controls`. It only looks at children of a control when that control is a TableLayoutPanel, and that is where it finds the ListBox and wires up the mouse, drag-and-drop, selection-changed and context-menu handlers. Separately, for every top-level control it reads `control.Controls[5]` and checks whether that is a PropertyGrid. That index is a guess about .NET's internal layout. On Mono the list box and property grid sit directly on the form, with no TableLayoutPanel, so the list box is never found. Worse, any top-level control with fewer than six children makes `Controls[5]` throw an out-of-range exception. Even on .NET this works only because of the exact child count of each control.

I want one loop that handles both layouts. For each top-level control, the candidates are its children if it is a TableLayoutPanel, and otherwise just the control itself. I check each candidate by type for ListBox and PropertyGrid. That removes the hard-coded index entirely. It also means the property grid is found by what it is, not where it sits. Iterating `Control.ControlCollection` as a typed sequence needs `Cast<Control>()`, so I need a using for System.Linq. I could write a separate Mono branch, but one type-based scan is simpler and more robust on both runtimes.

The splitter helper reflects on PropertyGrid's private `gridView` field and its `MoveSplitterTo` method. Mono's PropertyGrid has no such field, so `GetField` returns null and the next line would throw a NullReferenceException. I'll return early when the field is missing and accept that the splitter isn't moved on Mono. I'm leaving the `MoveSplitterTo` lookup as it is for now, since it is only reached when `gridView` exists. Separately, the enum dropdown editor in another file should return the parsed `LteBand` from the selected item, or the original value if nothing is selected, instead of an index. That probably also turns up when testing on Mono.

Edge cases: if neither control is found, `collectionListBox` and `propertyGrid` stay null. Later code such as the description-area tweak still needs a look to confirm it copes with that. Tests should open the editor on both runtimes and check that the list box ends up in single-selection mode with drag-and-drop allowed and the context menu attached. They should also check that the property grid is found without any exception, and that the splitter move is a no-op on Mono.